Three faults in the parameter grid need fixing. First, a dependent display value drops its tenths digit: a raw 4005 should show as 400.5, but the decimal part is lost. Second, value-changed handlers pile up each time a value is displayed or the device model is initialised again, so one change can fire the same update several times. Third, with F701 set to 1 and a small rating, the spin-up increment for dependent parameters such as F601 does not move up by one unit; 0.12 should step to 0.13. Users should see correct values and steps.

When a related attribute's value is formatted for display, the code parses the attribute as a ushort and writes a scaled copy into dispAttrib. It computes tempValue / 10 and assigns that to a double. Both operands are integers, so the division truncates before the result is widened. 505 becomes 50, and 4005 becomes 400 where it should be 400.5. The fix is to divide by 10.0 so the arithmetic is done in floating point. A cast would also work, but the literal is the smallest clear change. I also rewrite the comment, which currently describes the truncation as if it were intended.

The same formatting path subscribes relatedAttribute_ValueChanged every time it runs. The comment says the handler unsubscribes itself after its first call. That only helps when a change arrives between two displays. If the row is formatted twice before any change, two copies are attached. The F701, AU4, F311, F829 and F324 branches subscribe their handlers with no self-removal at all, so they stack on every display. fromMultiloader_ValueChanged is attached on each IntializeDeviceModel call, and the existing comment already admits it can be added more than once.

I could keep a flag or a set of attributes that already have a handler, but that is extra state that has to be reset when the model is rebuilt. Removing the same handler just before adding it is simpler. A delegate built from the same method on the same target compares equal, so -= removes an earlier copy if there is one. With a standard event, removing a handler that is not attached does nothing. I should check that ValueChanged on these attributes has no custom add or remove accessors that behave differently. The self-unsubscribe in relatedAttribute_ValueChanged can stay; a remove followed by an add keeps at most one copy either way.

The edit-mode increment for F701-dependent values scales the rating by ten and works out the next one-percent step. It then subtracts one unit so that the base increment's own step lands on the target, and floors the result. When one percent of the rating is smaller than one unit, this goes wrong. With a scaled rating of 48 and a start value of 12, the next step is 12.48. Subtracting gives 11.48, which floors to 11, and the base step brings it back to 12, so the control never moves. I record the start value and take the larger of the floored result and that start value. The base step then always moves at least one unit up, to 13 here. Cases where the percentage step is larger than a unit keep their floored value, because it is already above the start. The decrement path and the F701 = 1 case that gives 4.80 → 4.75 and 2.30 → 2.35 should stay unchanged. I need to confirm that by running the existing tests rather than assume it.

Tests should pin down two results. Setting the raw UL value to 4005 and showing the row should give a DisplayValue of 400.5. With FB58 at 4 and F701 set to 1, the increment of F601 from 0.12 should be 0.13. It would also be worth checking that displaying a row twice and then changing the related value runs its dependent update only once. That probably needs a counter on the update path, or an observable side effect.

I will rewrite the worked-example comment so that it matches the new clamping. I will also reword the two subscription comments so that they describe the remove-then-add pattern instead of the old stacking.